Writing a batch of registers to a module also sends the contents of read-only registers in that batch to the device, overwriting values it should never receive. A write should carry only the registers that may be written. Read-only ones should be left out, and the write should still report success for the rest.

In the communicator base, the write path first narrows the requested registers to `suitableRegisters`. It then builds the groups for `RegistersSplitter.SplitRegisters` from `allRegisters`, so that filtering has no effect on what goes out. A read-only register that sits right after writable ones is probably merged into the same contiguous write. Its bytes end up on the device. I'll feed the splitter `suitableRegisters`, which is probably the writable subset, though I should confirm how it is filtered.

Dropping read-only entries after splitting would be worse. A group may already span across them, and cutting it afterwards would mean re-splitting anyway. The modbus loopback test should pin this down with a read-only register at address 46, directly after the write-only one at 44, so it would merge if not filtered. Its content should be non-zero (7, 8). The write must still end in `CompletedWithSuccess`. The device registers from index 20 should then read 0x0201, 0x0403, 0x0605 and then 0, which shows the read-only register was never sent.